The commissioner tests that drive scripts over a loopback link each repeat the same block of setup and teardown. That block picks a free port, starts a line device that answers "$P…" commands, opens the socket link, registers a timer for the current thread, waits for the connection, builds a commissioner with a short checking interval, and later cleans all of it up. The copies can drift apart and make new scenarios tedious to add. I want that harness written once and shared, with each test containing only its own scenario and assertions, and with behaviour and cleanup unchanged.

Right now `CommissionerRunsALoadedScriptInOrderAndReportsProgressToCompletion` and `CommissionerRunsASecondScriptAfterTheFirstHasCompleted` each build the same environment by hand. Each one gets a port from `Loopback.FreePort()` and creates a `LineDevice` whose responder turns "$PX" into "X-OK" and ignores other lines. Each then opens a `SocketDirect` to that port and creates an `IXMETRA.Timer` registered against `Thread.CurrentThread`. It defines a `cycle` action that pumps the server, the client and the timer, and asserts within 8000 ms that both ends are open. Finally it constructs a `Commissioner(link, "test")` with `CommandQueue.CheckingInterval` set to 20 ms. Both tests end with an identical `finally` that removes the timer registration and closes the client and the server. Only the middle of each test differs.

The duplication is the whole problem. A change to the device's responder, the connection timeout or the cleanup order has to be made in both places. If a copy is missed, one test runs against a different harness than the other. Adding a third script scenario means pasting the block again.

I'll pull the shared part into a private static `WithCommissioner` that takes an `Action<Commissioner, LineDevice, Action>`. The helper does all of the setup, hands the test the commissioner, the device (for `Received`) and the cycle action, and keeps the existing `try`/`finally` around the call. I could move the setup into the test class constructor and the teardown into `Dispose` instead. I'm not doing that for two reasons. The timer is registered per thread, and I'd rather keep registration, use and removal on one call stack I can see. Also, only some tests in the class probably need a live link, so a constructor would force the harness on all of them. A lambda-based helper keeps everything local and explicit.

Nothing in the tests' logic should change. Locals the tests mutate from event handlers, such as `started`, `complete` and `progress`, become closure captures inside the lambda, which works the same way. An assertion that fails inside the lambda throws through the helper, so the `finally` still removes the timer and closes both sockets. The connection assertion stays in the helper, so a failed connect still reports "no connection" before any scenario code runs. In the first test, the script is now loaded from XML after the commissioner is constructed rather than just before. That should be harmless because loading doesn't touch the commissioner. Event subscriptions still happen before any script is started.

The change is confined to this file. Other tests in the class that build a similar link should probably be checked to see whether they can use the helper too, but only where their device responder and checking interval match. The helper hardcodes the "$P" responder and the 20 ms interval, so a test needing different values should keep its own setup rather than have the helper grow parameters now.

For verification, both tests must still assert what they did before. The first checks the start and completion events and the device receiving "$PA", "$PB", "$PC" in order, with `OriginalCommandCount` and `ExecutedCommandCount` both 3. The second checks that two completions occur within 15000 ms, that the device sees the sequence twice, and that `ExecutedCommandCount` is still 3. If both pass unchanged through the helper, the refactor has preserved behaviour.